Reading the rights of a project whose user groups are oriented on rights fails: the rights table loads, but its per-group connections are never set up, so the table cannot be handed out. User management of such projects needs these rights (for example to compare projects), with each row clean and unmodified after loading.

The rights table comes from GetFilledEditorTableFromXPath, which probably fills only the columns from the definition, such as Name. The loop over the rows then casts row["Groups"] to GroupToElementsConnections and adds one connection per UserGroup node from the XPath iterator. The table probably has no "Groups" column, so that access fails. If a column did exist, it would hold DBNull and the cast would throw. Either way, the connections are never built.

I will add "Groups" as a column of type GroupToElementsConnections right after the fill. Each row gets a fresh instance before the loop over the groups runs. Adding the column here is simpler than changing the shared fill helper, which other tables use. Writing these values marks every row as Modified, and callers that look for pending edits would take that as a user change. So I call AcceptChanges before returning. A test should check that every right has a connection entry for each user group, with the right connected state, and that no row is left modified.